The Monster code and several related gameplay scripts are full of casts that do nothing. Results of Instantiate are cast to GameObject even when the argument is already a GameObject prefab. Results of Mathf.RoundToInt are cast to int even though it already returns an int. The casts add noise, hide the real types, and trigger redundant-cast warnings in the IDE. The goal is to remove these redundant casts across the monster, visuals, manager and passive-skill code. Behaviour must stay exactly the same: the same objects get spawned and the same rounded values are used for shields, heals and stats.

In Monster, the infinity buff effect, the shield, heal and mana numbers, and the critical and normal damage numbers are all spawned with `(GameObject)Instantiate(Prefabs.Instance.X)`. This only adds value if those Prefabs fields are typed as Object. They are used as prefabs whose clones get `GetComponent<DamageNumber>()` and `transform` access, so they are probably GameObject fields. The generic `Instantiate<T>(T original)` overload then returns a GameObject directly, which makes the cast pure noise. I still need to check the declared types in Prefabs. If any field is typed as Object, dropping the cast would be a compile error, so the compiler will catch it rather than hiding it.

The same pattern shows up elsewhere. MonsterManager.AddMonsterByPrefab takes a GameObject parameter. MonsterVisuals clones `system.gameObject`, which is a GameObject. The passive skills wrap `Mathf.RoundToInt` in `(int)`, but that method already returns int, so those casts change nothing: PassiveShieldProcs (Mana case), PassiveManaOverload (attack and magic) and PassiveLifesteal (the heal amount). I am keeping the scope to removing casts. I am not switching to other overloads or restructuring the spawn code. For example, I could pass a parent or position into Instantiate, but that would change how the MonsterVisuals copy is placed by `SetParent(transform, false)`. The current ordering and the comments about local offset should stay as they are.

Since this is a type-level cleanup, the main checks are that everything compiles and the redundant-cast warnings go away. A quick sanity test is still worth doing. Damage, heal, mana and shield numbers should still spawn with the right values and directions. Lifesteal and mana-based shield amounts should match the old rounding. Mana overload should still raise attack and magic by the same rounded amount.